The explosive force picks which layers to affect from a list of layer names, but an unknown name or a name listed twice can make it hit the wrong layer. Each listed name should affect only its own layer, and unknown names should be ignored.

Right now the loop over m_layerMask calls LayerMask.NameToLayer for each name, shifts 1 by that index masked with 0x1f, and adds the bit into _mask. Two things go wrong. Adding the same bit twice carries into the next bit, so a repeated name turns on a different layer. And NameToLayer returns -1 for a name with no layer; -1 & 0x1f is 31, so a typo quietly adds layer 31. The mask then goes to Physics.OverlapSphere, so stray layers get pushed by the explosion.

The fix is to combine bits with OR instead of addition, so repeats are harmless. I also skip any name whose index is negative before shifting. I keep the & 0x1f, since it is harmless for valid indices. A test should check three cases: a list with a repeated name gives the same mask as the name listed once, a list with a bogus name gives the same mask as without it, and an empty list gives zero.